The payment section of this invoice form is very hard to read or change. Its controls and fields have meaningless names such as OyyjFRwYCi1, RYRjR9Ba7aV and HRNjUBIJ5ON, so nobody can tell which button, combo box, status label or stored amount a line touches. Some helpers it calls also have unclear names. Please give every control, field and helper a descriptive name, in line with the other invoice forms that are getting the same cleanup. The POS payment, the payment list, the totals and saving must all behave exactly as they do now.

The code works, but reading it means decoding every name. bPosPayment shows a "please wait" tooltip over a button, disables that button, copies the terminal at index 1 of a list, attaches a ResultReceived handler, and sends the value of a numeric box. li_Financies_View fills the payments list, adds up FinancePrice, and writes the paid total, the remaining balance (a stored amount minus that total), and the row count into three labels, then disables a toolbar button. The save path deletes existing finance rows. For a mode field of 1, 2 or 3 it rewrites the pay fields on NFactor when the delete returns zero. It then adds a single payment or saves the remainder list, depending on the payment-type combo's index. None of this can be seen without tracing each name back to its control, so that is what I want to fix.

I will rename the names in place rather than wrap them or comment them. A comment mapping OyyjFRwYCi1 to "the POS button" goes stale. Renaming the backing fields gives the form readable code directly, and the sibling forms' price, discount and tax handlers are getting the same treatment, so the naming stays consistent. Where the designer's role is plain, I use a descriptive name: selectPosButton, easyToolTip1, paymentsListView, statusLabel1 to statusLabel3, comboBox1 for the payment type, comboBox2 for the bank, completionComboBox1 for the person. For stored values whose meaning is only partly clear (_amount2, _amount3, _number1 to _number3, _date, _itemList2), I keep a neutral name rather than claim a meaning I can't fully check. The doc comment that mentions the balance field has to follow the rename.

The helper calls need the most care. In the ResultReceived handler, Library.PosResponse and Library.EnabledWin become ThreadSafeUI.CrossThread.ShowToolTip and SetEnabled. The result probably arrives off the UI thread, so the renamed helpers must keep whatever marshalling the old ones did, and I need to check that before trusting it. In the same way, MyLib.MulToString becomes Utilities.DateTools.ToPersianDateString. The payment date column must show exactly the same text as before, so that helper's output format needs checking as well.

Several other places must change together. The designer file declares and wires these fields, so every field and event hookup has to be renamed there in step. Otherwise the form stops compiling, or worse, a handler quietly stops being attached. Handler method names such as comboBox1_SelectedIndexChanged stay as they are, even though that one really reacts to the person combo and toggles viewButton. Renaming handlers means more designer churn for no change in behaviour. Every caller of the renamed Library and MyLib helpers elsewhere in the project has to move too.

I leave the logic untouched. That includes the odd condition that rewrites NFactor only when the delete returned zero rows, the index-plus-one type code, and the running tag counter in Finance_Fill. The comments describe that behaviour, and this work should not change what the form does.

Tests should check that nothing visible changes. After a POS send, the button is disabled with the tooltip, and once a result arrives the response is shown and the button is enabled again. With an amount of 1000 and 400 paid, the status labels read 400 paid and 600 remaining, with the right row count. Saving with payment type 1 or 2 records one Finance row for the full amount, against the selected person's ID and name. Type 3 saves the list only when it has rows. The date column text matches the old formatting.